The QHS receiver streaming sensitivity test (TP/RCV-QHS-02) in the BT test suite no longer builds against the current test kernel interface and tester libraries. Its parameter attributes use display-hint and I/O-direction names the kernel interface probably no longer defines. The file also pulls in namespaces it does not use, and the LE PHY mode call passes a value the tester API rejects. Other test files in the suite have the same problem. The test should compile again and present the same parameters, defaults, limits and behaviour as before, so it stays usable on the station.

Right now `Measure_QHS_Rx_Streaming_Sensitivity` declares its parameters with `DisplayHints.None`, `DisplayHints.ListOption` and `DisplayHints.Checkboxed`, and with `ParameterIOType.In` and `ParameterIOType.Out`. The kernel interface the suite builds against probably names these members differently now. The sibling test files are being moved to `NORMAL`, `ENUM_LIST`, `CHECK`, `Input` and `Output`, so this file has to use the same vocabulary or the attributes won't resolve. The mapping here is direct. Plain numeric and text inputs go from `None` to `NORMAL`. `SWITCHBOX_PATH` and `DATA_RATE` go from `ListOption` to `ENUM_LIST`. The yes/no style inputs `PACKET_INTEGRITY`, `DIRTY_TX` and `USE_STABLE_MODULATION` go from `Checkboxed` to `CHECK`. `PACKET_ERROR_RATE`, `RX_LEVEL` and `errorMessage` stay outputs with `Output`. Every other field stays as it is: argument names, descriptions, defaults, units, and the limits on `PACKET_ERROR_RATE` (30.8 upper, 0 lower) and `RX_LEVEL` (-70/-70). The two `POWER_RESOLUTION` attributes set neither a hint nor a direction, so they need no edit.

`DIRTY_TX` is the one attribute written with unqualified `DisplayHints` and `ParameterIOType`. It still depends on the `RALNOZA.QTMDotNetKernelInterface` using directive, which stays. I'm not normalising it to the fully qualified form, to keep the change limited to the names.

The using block carries several imports nothing in this test appears to need: the `BTErrors` alias, `RALNOZA.CTE.BT.FMHCI`, `RALNOZA.QMSLPhone.MiscGSMExtensions`, `RFSwitchBox_BTDVT` and `RALNOZA.TILib.Base.DynamicLibLoader`. Some of these probably no longer resolve, which alone would break the build. Even if they do, dropping them keeps the file from depending on assemblies it doesn't use. I still need to confirm nothing later in the file refers to `BTErrors` by its alias, or to a type that only those namespaces provide. The sibling files drop their stale imports the same way.

The remaining compile error is `BTTestBox_LE.SetLEPhyMode(phyType)`. `SetLEPhyMode` wants `RALNOZA.TILib.WCNTester.LePhyTypeOptions`, and `phyType` is a different type, probably an enum from the BT namespace. One option is to change the declared type of `phyType` where it is parsed from `DATA_RATE`. That would spread into whatever else consumes it earlier in the method, so I'd rather keep the local as it is. Mapping by name through a parse would also work, but it adds a failure path for no benefit if the values line up. I'll use an explicit cast at the call site. I'll fully qualify the target type, because the same short name may also exist under `RALNOZA.CTE.BT`, which is imported too, and an ambiguous reference would just swap one error for another.

The weak point of the cast is that it relies on the two enums having the same underlying values for every PHY option. A cast never fails at runtime; a mismatch would just configure the tester with the wrong PHY and skew the sensitivity result without any error. So I need to compare the two definitions member by member, especially for the default `LE_1M_PHY` and any coded-PHY entries.

For testing, the suite has to build cleanly together with the other migrated files. A reflection check over the test's `QTMParameter` attributes should confirm each argument keeps its default, unit and limits, with the hint and direction mapped as above. A check over each `DATA_RATE` value should confirm that `SetLEPhyMode` receives the tester option of the same name, so the cast can't drift silently if either enum is reordered.